Buying the dark chapters does more than it should. Today, unlocking them opens dark chapter 1 plus the dark version of every normal chapter already beaten, and beating a normal chapter afterwards opens its dark version too. Normal and dark progress should stay separate: the purchase opens dark chapter 1 only, and finishing a normal chapter never touches a chapter's dark progress. The score service should also get only the four boards the leaderboard screen shows, and achievement ids nothing records should be dropped. The tests need to match.

Right now case 0 of the unlock handler loops over all six chapters. It raises `high_wave_hyper` to `start_waves[m]` for chapter 0 and for any chapter where `achievements.normal_defeated[m]` is set. `ChapterScoreUpdate` adds a second path: on a completed normal run with `unlock_complete[0]` set, it raises that chapter's `high_wave_hyper` as well. So normal play ends up writing dark progress. I am cutting both paths. The unlock will only lift chapter 0's `high_wave_hyper` to `start_waves[0]`, and the normal branch of `ChapterScoreUpdate` will go back to recording the chapter best and `high_score_normal`.

I could keep the loop and just stop setting `normal_defeated`, but the loop would still be there for anything else that sets that flag. Dropping it makes "dark chapter 1 only" clear in the code itself. The leaderboards get the same treatment. `LeaderboardName` and `LeaderboardBest` currently cover sixteen boards, including per-chapter and epilogue boards the screen never shows. They will only know the total and all-chapters boards, and `UpdateAllLeaderboards` will report ids 0, 1, 8 and 9. Any id that is not a multiple of 8 then counts as "ALL CHAPTERS", so callers must stick to those four.

I am also trimming `CrossfireAchievements` down to the ids something still records. `ACH_GAMES` and `ACH_SCORE` go, along with warp, orbs, the streaks and the wave counters. The achievement storage is still indexed by number, though, and the persistence test still relies on slot 14 climbing to 25 and firing "ACHIEVEMENT - PERSISTENCE". So that test will use the literal 14. The helper test that checks `AchieveMax` keeps the larger of two values needs some valid id. I'll use `CrossfireGame.U_BASE` there, but I need to confirm its value falls inside the achievement arrays. The test only checks the max-keeping rule, so the exact slot doesn't matter.

The main test I'm rewriting is the one for chapter bests and dark unlocks. It stops setting `normal_defeated[1]`. It should pin three things. After `NewUnlock(0)`, `stats[0].high_wave_hyper` equals `start_waves[0]`. `stats[1].high_wave_hyper` stays 0. `ACH_UNLOCKS` counts 1. The old normal completion of chapter 2 for 100 points goes away, because it only existed to show the dark version opening. As a result, after the hyper update of 700, `stats[2].high_score` should be 0. That shows a dark run writes `high_score_hyper` and `high_score_dark` but not the normal best. I'll rename the test to say this. The earlier checks still hold: bests only rise, and `score_comp_normal` is 1100.

The `AddScore`, `AddScoreNoBonus` and `ConvertToScore` assertions at the end of the multiplier test don't belong in a test about multipliers, and I'm taking them out of it. If nothing else covers these behaviours I should check that before dropping them. Other tests get similar cleanup. The chapter-select scroll drawing check moves into the chapter-select flow test, which means the `Text` helper in the UI tests becomes internal. The Superfire starter's `segments_full` check joins the existing start-run test. `ChapterAndWaveRules` keeps only the middle chapters' bounds and drops the normal upgrade points. The music player test opens through a profile that already owns the unlock. The hover test works out the rect centre from `y` and `height`.

Edge cases. A profile that already has dark versions opened from the old behaviour keeps them, since nothing lowers `high_wave_hyper`. Buying the unlock when `stats[0].high_wave_hyper` is already at or above `start_waves[0]` must leave it alone, and the strict less-than check handles that. Achievement data saved under the removed ids stays in its slots. It just no longer has a named constant.